The criteria parameter names used to fetch contact idents through pContactIdent_S, "IDContact" and "IDObjectType", are probably typed as bare string literals wherever idents are loaded. A typo there fails only at run time. Give the names a single place to be referenced from.

The ContactIdent business object is loaded through the stored procedure pContactIdent_S, keyed by a contact ID and an object type. Callers probably pass the two parameter names, "IDContact" and "IDObjectType", as repeated string literals. A mismatch between caller and fetch code would then surface only at run time. I want those names declared once. The natural home is a small nested static class on ContactIdent, which owns the fetch. It will hold const strings, so they can still be used where a compile-time constant is required. I keep it internal because only library code builds the criteria. A separate top-level helper would pull the names away from the class whose fetch reads them.

The values must match the procedure's parameter names exactly. The switch is only a refactor as long as the strings stay byte-for-byte the same. The other ObjectTypes work, with ContactObjectTypesEnum now derived from it, is what supplies the IDObjectType values. Still to do: replace the literals at the call sites and in ContactIdent's fetch with the new constants, and check that nothing else spells them differently. A test should pin that fetching idents for a contact with a given object type still returns the same rows as before.